The method that writes the current calibration prompt into the worksheet stores its formatted cell in a local variable named datapointLabel, which is misleading because the cell holds a prompt, not a datapoint. Rename it to reflect its purpose so the code reads correctly, with no change in behaviour.

Right now the prompt-writing routine builds a one-cell Range at intRow, intColumn and calls it datapointLabel. It sets the font to dark blue and bold, then writes CalibrationTestExecution.CurrentPrompt into that cell. The comment above says the formatting is reapplied on every update because the prompt cell is rewritten each time. The variable name looks like it was carried over from datapoint-labelling code, and a reader could think this method touches datapoint cells. Renaming it to promptLabel matches the comment and the value being written.

This is purely a local rename, so the formatting and the cell write stay exactly the same. No callers are affected. I also want the logging delegate's parameter named to match its LogEvent type rather than carrying a string-style name, which is the same kind of cleanup. No new test is needed beyond checking that the build succeeds and that the prompt cell still appears dark blue and bold.